Several helpers in the IxtaZa plugin misbehave in ways users notice. An import that fails for any reason other than an AutoCAD runtime error escapes as an unhandled exception instead of printing the "Lỗi Import" message. The property listing stops at the first property that throws a non-AutoCAD error, even though it is meant to report the error on that line and carry on. Splitting curves at intersection points reorders the caller's point list as a side effect. AutoCAD version "25.0" gets no friendly name. Each of these should behave predictably.

Both the import handler and the per-property dump catch only Autodesk.AutoCAD.Runtime.Exception. Much of what can fail there is ordinary .NET, so it slips past. Reading or parsing the file is probably the main source for import. For the property loop, reading values through reflection throws plain System exceptions. The property dump's own comment says to print the error on that line and keep going, but one bad property aborts the whole listing. Widening both catches to System.Exception fixes this and keeps the existing messages. Other files are moving the same way: the update check now catches System.Exception, and the loaders' retry paths become alerts. These catch blocks only report, so swallowing broadly there is acceptable.

In the curve-splitting routine, the loop over each gocCurve calls Sort directly on LiDiemGiao, ordering the points by parameter along that curve. Each pass reorders the same shared list, so the caller's list ends up sorted for whichever curve came last. Anything the caller does with it afterwards sees an order it never asked for. One option is to sort a list of parameters instead. But the cutters are built by iterating points and projecting each onto the curve, so the simplest correct fix is a per-curve copy, diemGiaoTheoCurve, which is sorted and then fed into the cutter loop. The cost is one small list allocation per curve. The comparer still calls GetClosestPointTo and GetParameterAtPoint on each comparison, and that stays as it is.

For version naming, the switch maps "24.4" to "AutoCAD 2025" and has nothing for "25.0", so that value falls into the default major-number handling. I'm adding "25.0" with the same "AutoCAD 2025" label so it gets a real name. Whether that label is right for every build reporting 25.0 probably deserves a second look, but it is better than falling through.

A test should split a curve with several intersection points and assert that the list passed in keeps its original order. It should also check that each curve still gets its cutters in parameter order. For the version helper, "25.0" should return "AutoCAD 2025". Import with a malformed or missing file should write the error message rather than throw.